The SQL Server data layer does not compile. SelectionInfo, TableInfo and its nested ColumnInfo use backing fields for names and the selection's base table that are never declared. The nested classes should build cleanly, like the Oracle and MapInfo ones, so the GIS data layer can be compiled and used again.

Inside the SQL Server namespace, the private classes SelectionInfo, TableInfo and the nested ColumnInfo inherit from BaseSelectionInfo, BaseTableInfo and BaseColumnInfo. They probably refer to fields such as _name, _Name and _selectionBaseTable without declaring them. Those fields are probably private in the base classes, or missing from them, so the names do not resolve in the derived classes. The Oracle and MapInfo classes fix the same gap by declaring private fields directly in each nested class. I'll follow that pattern here rather than making the base fields Protected. The base change to _Schema shows that route works, but it widens the base API for every provider.

Although Visual Basic names are case-insensitive, _Name in TableInfo and _name in ColumnInfo cannot clash. Each one is a separate field in its own class. I still need to check the Object type I give _selectionBaseTable against how the code uses it, and confirm that no base member now hides or is hidden by these fields. The test is that the project builds and that setting and reading a table's or column's name returns the same value.